The tab pages hosted by the master-data view (bill list, master share, contact list, design list, design edit, design tab and absolute approve) receive their transfer parameters through `TabTransParams`. The second parameter of that method is being renamed to `navService`, and this caller still passes it by its old name, `colInfos`. The call sites need to match the new parameter name so the project keeps compiling. Each page should still get the same parameters, a null second argument and the weak view model, with no change in behaviour.

When `cpage` matches one of seven page types, this method calls that page's `TabTransParams` with `this.PageConfig.TransParams`, a named argument `colInfos: null`, and `this.WeakViewModel`, then returns. Every call names the second argument. Because the argument is passed by name and not by position, renaming the parameter in the page classes breaks every one of these calls at compile time. The second parameter of `TabTransParams` is becoming `navService`, probably a navigation service rather than column info. That change lives in the page classes or a shared base, and I still need to check those.

I am keeping the named-argument style and changing the name to `navService: null` in all seven branches. Passing null positionally would also compile, but it would hide which parameter is being left empty, and the surrounding code already names it. The value stays null, so nothing the pages receive changes, as long as their handling of a null second argument stays the same after the rename. I should check how each page now treats a null `navService`. If any page dereferences it without a guard, passing null here would fail at runtime even though it compiles.

There is a conditional block after these branches, under `#if !A005 && !RELEASE_PROD`, and other build configurations may contain more `TabTransParams` calls that still use `colInfos:`. I should search the whole project across all configurations. A compile of each configuration is the real check. A test could open each of the seven tab pages and confirm they still receive `TransParams`.